The driver performance report's series-name logic still uses the old DatePeriodType member names: Day, Week, Month, Year. The shared enum now uses Daily, Weekly, Monthly and Yearly. This report has to build against that vocabulary, and the current and previous period labels must still come out right.

The two helpers in the driver performance report controller switch on Filters.DatePeriodType. One maps Day, Week, Month and Year to the Persian labels for the current period, such as "امروز" and "هفته جاری". The other maps them to the previous-period labels, such as "دیروز" and "هفته گذشته". The enum is being renamed across the reporting code, so these case labels now point at members that no longer exist. The sibling reports (service-kind sales, top-5 wares, edited factures) are moving to Daily/Weekly/Monthly/Yearly and CustomDate as well. I keep this file in step so the whole set uses one vocabulary.

The fix is a mechanical rename of the case labels. The label strings stay exactly as they are. Unlike the sibling reports, these switches have no default case. After the switch the method goes on to some fallback, and I leave that untouched. A test should check that each of the four presets still yields the same current and previous label. It should also check that the custom range still falls through to that fallback.